When a user picks a strict-reporting blank (a protocol or resolution form) for an administrative violation, the blank is only linked to the document. The protocol and resolution serie and number stay empty. Saved protocols, decisions and the resulting GIS GMP charge text should carry the serie and number of the blanks picked. A later choice should replace an earlier one.

Today the view model's handler for a picked blank casts Model to Operation. It then adds, updates or removes the matching OperationSpecialDocument link, and nothing else. The numbers that matter downstream live on the document itself: ProtocolSerie and ProtocolNumber on the violation, ResolutionSerie and ResolutionNumber on its AdministrationViolationDecision. The charge's BillBillFor is probably built from those stored fields, so it never gets a number from the blank.

I'll add a virtual hook on Operation that does nothing by default, and call it from the handler before the link work. The administrative violation overrides it and maps the Resolution type to the decision fields and the ProtocolPhysical/ProtocolJuridical types to the protocol fields. This keeps the type knowledge in the domain class rather than in the generic view model. Clearing the blank passes null, which empties the fields. If there is no decision, the resolution branch returns without changes.

The test should pick both blanks and then re-pick the resolution blank. After saving and reopening it checks "ПФ 1001", "ПН 3002", and a charge starting with "Штраф по постановлению ПН 003002 от". This confirms the replacement and the zero-padding.